On the open-items (OPOS) list for an account, items with the same voucher number should form one group with one subtotal. Today, if a voucher number shows up again after another voucher, its amounts land in whichever group is current, so subtotals are wrong.

The loop walks `dList` from `GetOPOSByKonto(konto)` in the order it is returned. It keeps a `belegnrs` list and a `vorigeBelegnummer`, and it sums into `saldoSoll`/`saldoHaben`. A new group starts only when the voucher number has not been seen yet. So when the items for one `Belegnummer` are not next to each other, the voucher that comes back does not open its own group. Its amounts are added to the current group, which belongs to a different voucher. The fix is to make items with the same voucher adjacent before the loop runs. `GroupBy(x => x.Belegnummer).SelectMany(g => g)` does this. It keeps the order of first appearance and the original order inside each group, so runs that are already contiguous come out unchanged. I prefer this to sorting by `Belegnummer`, which would reorder vouchers that are already correct. I also prefer it to rewriting the group-break logic around `belegnrs`, whose `List.Contains` cost stays as it is.

The comment at the top of the loop has to be updated, because it describes the old fall-through behaviour. Null or empty voucher numbers will now also collect into one group each, which probably matches what users expect. A test should use interleaved items A, B, A. It should check that it gets two groups, A then B, and that A's subtotal includes both A items while B's excludes them.